In the buy-gold dialog, several local variables have meaningless names. In Start, the three localized strings are called localization1, localization2 and localization3, so you have to match them against the InitDialog parameters to tell which is the title, the body text or the button label. The main button's UIUniversalButton component is called labels, which suggests a collection of text labels. I want these locals renamed to say what they hold, with behavior unchanged, so the dialog code is easier to read and review.

Start fetches three strings from UII2Localize: the header, the text and the yes-button label for the buy-gold dialog. It passes them, in that order, to InitDialog as strTitle, strText and btnMainText, together with NeedGold and OnSuccess from the cast NeededGoldDTO. The numbered names hide that mapping, so I'll name them header, message and buttonText to match the localization keys and the parameters they feed. Further down, InitDialog takes the UIUniversalButton from btnMain and calls SetContent on it with the formatted button text. Calling it labels misleads, so button fits better.

This is a pure rename, the same cleanup being done across the other UI files (str becomes stateText, str1 becomes charName, and so on). I'm not reworking the duplicate cast of DTO or extracting the price-formatting expression, although the code invites both. Keeping the change to names means reviewers only need to check that each reference follows its declaration. No call order, format string or handler should change.

The only risk is a missed reference or a clash with an existing name. The rename is limited to locals inside Start and inside the block in InitDialog, and the compiler will catch any stale use. I'll make sure button doesn't collide with a field or parameter in scope. A test, if any, would only confirm the dialog still shows the header, the text and the price-formatted button label, and that clicking the button behaves as before.